The AuditLog_RecordAction list container still refers to the old CNI-prefixed names: its base list container, the admin enums for action and data types, and the static list helper class. The rest of the library is moving to the NORMETO naming, and the list helpers move to a new home. Once that happens this file no longer builds. It needs to compile against the renamed types. The audit-log queries it builds for select3, select4 and the row count must behave exactly as they do today, because other code relies on which rows they match.

Today the nested ListContainer<T> derives from CNIObjectListContainer<T>. select3 and select4 take CNIAdmin.DataActionType and CNIAdmin.DataType, as single values or as lists. Every column lookup goes through CNIList: SearchList_GetFirstMatching to find columns such as "complete", "acctid", "data_id", "action_type", "date" and "pre_data" in SqlColumnListStatic, getNewList to copy T's column list when no column set is given, NotNullOrEmpty to decide whether to open an OR group for the action-type and data-type lists, and getValueAtIndex to read the single count(*) row. None of this logic is wrong. The problem is that the names it binds to are being renamed across the project. The base class becomes NORMETOObjectListContainer, the admin type becomes NORMETOAdmin, and the list helpers move to ValneVo. In a sibling file, NORMETOList calls also become ValneVo calls, so ValneVo is where the helpers live now, whatever the reason for that name.

I want a straight rename of each reference in this file and nothing else. I could add a using alias so that CNIList still resolves to the new class. That would save edits here, but it keeps the old name alive when the point is to retire it, and it hides where the helpers now come from. I could also switch calls like CNIList.NotNullOrEmpty(dataActionTypeList) to the extension form, since a sibling file already writes colValNameSortedList.NotNullOrEmpty(). That changes the style of the calls along with the names and makes the change harder to check. Keeping the explicit static calls, with the same generic arguments such as SearchList_GetFirstMatching<SqlColumn>, keeps this a pure rename.

What has to stay identical is the query shape. In select3 a null dataId, dataId2, dataId3 or dataDate adds an "IS NULL" condition rather than acting as a wildcard. The data-type filter is always applied there. The action types form one OR group tagged { conjunctionIndex, i }. The containsData block uses sub-positions starting at -1. In select4 the groups are numbered in order of use, startDate uses GreaterThanOrEqualTo, and endDate uses whatever endDateOperator the caller passes. ORDER BY id desc is added only when orderByIdDesc is set. I am touching only identifiers, so all of this should carry over. The risk is overload resolution: I should confirm that ValneVo exposes getNewList, SearchList_GetFirstMatching, NotNullOrEmpty and getValueAtIndex with the same signatures and semantics that CNIList had. In particular, the column search must still return null on no match rather than throwing, and getValueAtIndex must still behave the same on an empty rowValueList.

The enum casts, (int)dataActionTypeList[i] and (int)dataType, depend on NORMETOAdmin keeping the same underlying values. If the rename only changes the type name, the stored action_type and data_type_enum integers still line up with existing rows. That needs a check on the renamed admin type, because a renumbering would quietly break every filter here.

Other files have to move at the same time. Patient, the AuditLog base code and repPage_vw change in the same way. Callers of select3 and select4 that build List<CNIAdmin.DataActionType> or List<CNIAdmin.DataType> must switch to NORMETOAdmin, or they will no longer match the new parameter types. Some CNI names, such as CNIGZip in a sibling file, are left alone for now, so I should not assume every CNI reference disappears in one pass.

The first test is that the solution builds. Beyond that, I want a test that runs select3 and select4 with a representative set of arguments and checks that the generated conditions, grouping and ordering are unchanged. Those arguments should cover null ids, empty and multi-element type lists, containsData true, and orderByIdDesc with a limit. The count path should still return 0 when the row is missing or not ready, and otherwise return the count value.